The spell message code, starting with SpellRegeneration's per-turn heal text, builds strings through a deep chain of Boo runtime addition helpers. It is hard to read and keeps a Boo.Lang.Runtime dependency for simple concatenation. It should read as plain C#, with the player-facing text unchanged.

Proc in SpellRegeneration plays the particle effect and computes amount as (strength + 2) / 3. It then builds its message by nesting RuntimeServices.op_Addition six deep: the character's name, " receives " or " receive " depending on whether the name equals "You", the color tag from DamageColor(), the value returned by character.AdjustHealth(amount), and " healing.</color>". Native C# string concatenation gives the same text, and once that is the only use, the Boo.Lang.Runtime import can go.

One detail needs care. AdjustHealth is called inline, so its result is what gets printed, and the heal has to happen exactly once, in the same spot in the expression. I'll keep the call inline rather than hoisting it. Since AdjustHealth probably returns an int, string + int formats it the way the runtime helper did. The "You" check should flip to != with the branches in the same order. SpellPoison, SpellContinuous, SpellDamage and the other spell and item classes get the same rewrite. A test should check the exact message for both "You" and a named character, and that health changes by the expected amount.